After unsubscribing from a durable subscription by its filter subject, the old message handlers keep running. Subscribing to the same subject again then delivers each message to the stale handlers as well as the new one. Unsubscribe should fully detach the handlers so that a later resubscribe sees each message exactly once, through its new handler only.

Right now `Unsubscribe` in `NatsStreamClient` passes the caller's `topic` straight to `base.Unsubscribe`. That topic is the filter subject. It then looks up the consumer in `_consumerInfoDictionary` and removes it. The handlers, however, are probably registered on the consumer's deliver subject, not on the filter subject. So the base call removes nothing, and the handlers outlive the consumer. I'll look up the entry first and unsubscribe from `ConsumerConfiguration.DeliverSubject`. If there is no entry, `Item1` is null and I fall back to `topic`, which keeps the old behaviour for plain subscriptions. `RemoveConsumer` still gets called with whatever the lookup yields, including null, and I should check how it handles that. The entry stays in the dictionary, as the comment says.

Subscriptions and unsubscriptions may come from different threads. I'll switch the plain `Dictionary` to a `ConcurrentDictionary` so concurrent writes and lookups don't corrupt it. The test should unsubscribe, call `SubscribeDurably` again on the same subject, and assert that the drained messages are exactly one "again" entry, with no leftover delivery to the earlier handler.